In the LDSDisplayLib interop declarations, the hidden flag on SetCursor is written as the bare number 0x40, both in the class and in the IPlayBack interface. Readers cannot tell what that number means without a lookup. The flag should be written by name. COM behaviour must stay unchanged.

Today the class's SetCursor and IPlayBack.SetCursor both carry TypeLibFunc((short) 0x40). In TypeLibFuncFlags, 0x40 is FHidden. The TypeLibFuncAttribute constructor also takes that enum, so I can write TypeLibFunc(TypeLibFuncFlags.FHidden) and get the same flag value with no cast. The doc comment above the class method says "TypeLibFunc 0x40", so I reword it to say FHidden. Otherwise the comment would no longer match the attribute. The rest of the comment still holds: SetCursor in the class has no DispId, and the flag does not change how the call is made.

This is a readability change only. DispId(1), MethodImpl InternalCall, the member order and the signatures all stay as they are, so vtable layout and dispatch do not move. The interface and the class must change together so they stay consistent. Other TypeLibFunc usages that still pass bare numbers probably need a look. Tests can only confirm that reflection reports the same TypeLibFuncAttribute value, 0x40 / FHidden, on both methods.